A guest who joins after the round is already decided misses two things. He never sees the victory result, so his screen doesn't show which team won. His player list is also stale, because he doesn't get the other players' current state. For example, the host can still show as "loading" on his scoreboard. A late joiner should see the same end-of-round screen and the same player roster as everyone already in the game. A late join should also not cause the host to misread his early soldier updates.

Right now SendState brings a loaded client up to date on several things: the soldiers (it adds a late soldier first if the player has none), the vehicles, the game state, the vote, and MatchGo if it was already given. The Win packet goes out only at the moment OnHostMatchWon runs, so anyone arriving later never gets it. The session also keeps no record of the round's outcome, so there is nothing to replay. Player records are not resent either. A joiner has whatever lobby data he had, so flags that changed later, like a loaded state, can be out of date.

My plan is to store the winning team in a field on the session, with -1 meaning the round is still running. OnHostMatchWon sets it. The load path resets it next to MatchGo and NextMapAt, so a new map never carries an old result. In SendState I'll first send a PlayerUpsert for every player in Players. Then, after MatchGo, I'll send Win if a team is stored. I prefer a session field over asking the game mode, because the host already routes the win through this session and the reset belongs in the same place as the other per-round flags. The order is deliberate: roster first, then state, then the result last, so the joiner's end screen sits on top of a complete world.

Elsewhere, the host's handler for ActorSnap should ignore snaps from a player whose soldier doesn't exist yet. A late joiner can start streaming before his Loaded creates the soldier, and that is not a cheat. A test should cover this: the host starts, wins with team 1, then a guest joins. The guest should see "RAVEN WINS!", and on the scoreboard he should see "Alice  HOST", not a loading entry for Alice.